The pipeline response service cannot read the transfer file when its path contains a space, for example a temp folder under a user name like "Ann Lee". A GetVersion request for such a file should still return the version, as it does for paths without spaces.

The request reaching PipelineResponseService.GetResponse is one string: a command name followed by the transfer file path, sometimes with leading whitespace. The parsing probably splits that string on spaces and takes the token after the command as the path. That cuts a path like "…/Ann Lee …/transfer.json" at the first space, so the file is not found and no version comes back. I need to check how the request is split before changing it. I plan to keep splitting off only the command and treat everything after it, trimmed, as the path. I could ask callers to quote the path, but they already send it unquoted, so that would change what they must send.

Edge cases are leading whitespace before the command, several spaces inside the path, and trailing whitespace. Other commands that take a path probably share the same parsing, so I will check them too. The test builds a temp directory whose name contains a space and moves the file that TransferDataFileHandler(_url, _signature) produces into it. It then sends " GetVersion " plus that path and expects "1.0.0", which covers both the leading space and the inner space.